The civilian test assumes the resource balance starts at zero, so it waits for the first nonzero value and expects exactly 10. Now that the test level gives the player starting resources, that assumption breaks. The test should check for a gain of 10 relative to whatever balance the level starts with.

Right now the test sets a local balance of 0, subscribes to ResourceCountChanged, steps until the balance is no longer 0, and asserts it equals 10. The test level setup now grants starting resources (100), so the balance is never 0 after the level starts. Either the loop ends at once on the starting credit or it never sees a zero. In both cases the absolute check for 10 fails. Hard-coding 110 would tie this test to the level setup value, so I'll read the baseline at runtime instead.

I step the host once with Host.Step(0.05f) so GameState has applied its starting resources. Then I read GameState.Instance.ResourceBalance as the start value, wait while the balance still equals start (same 800-step limit), and assert start + 10. The one-step warm-up matters. If I read before GameState initialises, the start value could be stale and the starting credit itself would count as the change. That is probably the case, but it's worth checking when the balance gets initialised.